The date picker test sets the year column straight to 2020 and never checks what the picker first shows. A picker that opened on the wrong date would still pass. The test should confirm that the picker opens on today's year, month and day before it changes the year.

Right now the year2020 step uses Ui.Find<WF.NumericUpDown> on the last open form and sets that control's Value to 2020. That finds a single NumericUpDown, probably the first one, and assumes it is the year column. Nothing checks the picker's starting state or that the columns come in year, month, day order. So a picker that opened on the wrong date, or had its columns out of order, would still let the test pass as long as `chosen` came out right.

I'll take every NumericUpDown directly under the last open form, through Controls.OfType, into an array. Then I'll assert that their values, cast to int, equal DateTime.Now's Year, Month and Day in that order, and set columns[0] to 2020. Checking the whole sequence in one assert pins down the count, the order and the starting values all at once. It doesn't guard against a run that crosses midnight, but the test already relies on DateTime.Now for `today` and `chosen`.